After the revenge recipe table loads and tables are resolved, its rows never get linked to their card: Id_Ref stays unset. Code that reads a revenge recipe's card through that reference gets nothing. Resolving the table should link each row to its card from the card table, as other recipe tables do.

Today TbRevengeRecipe.Resolve has an empty body. It takes the tables dictionary and does nothing with it, so no row's own Resolve runs and Id_Ref is never filled. An existing test already checks that the row types look up their card from the card table. That covers the row level only, so the table-level gap went unnoticed. The fix is to have the table's Resolve walk _dataList and call Resolve on each row with the same dictionary, the same way TbElemRelation is also being changed. I keep the loop in the table instead of pushing resolution into the loader, so every generated table follows one pattern.

The test should build a one-row table from a byte buffer. The buffer holds a count of 1, an id of 6, fourteen strings, a zero byte and a trailing int. The test then resolves the table against a dictionary whose "card.TbCardInfo" entry holds a card table containing a CardInfo(6). It asserts with Assert.Same that DataList[0].Id_Ref is that exact card instance, not just an equal one.